The card menu's "export to" items can only be labeled with an exporter's file extension. Some exporters need to describe their destination more specifically than the extension allows. The menu should show a label each exporter can choose, and keep the extension as the default label for all existing exporters.

Right now the card view model builds one menu item per available ILorvinoFileExporter. It passes exporter.Extension into i18n.CardMenuExportTo, so the label is always built from the file extension. Extension probably also drives the save dialog and file naming, so I don't want to overload it for display. I'll add a separate TargetName property to the interface. The abstract base exporter implements it as a virtual member that returns Extension. Existing exporters then keep their current labels with no edits, and any exporter can override the property to name its target differently. The menu code switches to TargetName.

Other implementations of ILorvinoFileExporter that don't derive from the base class will need the new member. I still have to search the project for them. The menu test fakes the exporter and stubs "get_Extension" to return ".pez". That stub has to move to "get_TargetName", because the label now comes from that property. The test should still check that the export item's label is built from the stubbed value and that invoking the item calls ExportLorvinoFileAsync.